The firmware check names its result variable `needUpdate`, yet `true` means the firmware is present and at least the minimum version. Readers can easily misread the return value. The variable should be named for what it actually means, with no change in behaviour.

Today `CheckFirmware` sets a boolean from whether `version` is non-blank. It strips "Version " and anything after " -", then sets the flag again from whether the cleaned string is non-blank. If `FirmwareChecker.CompareVersions` reports the cleaned version below `minVersion`, it sets the flag to false and shows the `WarningLowFirmware` alert. The method returns that flag. So true means "usable firmware", the opposite of what `needUpdate` suggests. Callers reading the name could invert their logic.

I'll rename the local to `supported` and leave the flow alone. Inverting the value to fit the old name would flip the method's contract for every caller, and that is riskier. A blank or missing version still returns false with no alert, and that stays so. A similar naming cleanup happens nearby, `originatingId` to `callThrough`. Tests should pin down the three outcomes: blank version, version below the minimum (alert shown), and a version at or above the minimum.